When a controller model has no start-up picture yet, the picture editor opens with its Open button disabled, so there is no way to give that model a picture at all. Users should be able to open a picture file there too, and have it taken at the file's own size. Where a picture already exists, Open should still scale the file to the display size. Also, after pressing OK in the editor on the user page, the edited picture should actually be sent to the controller with the next configuration write, not just kept in memory.

Today the Load handler disables Button1 whenever Common.PicData is Nothing, and then returns without a working copy. LoadPicture takes its height and width from Work, so it cannot run without an existing array. Button2 (OK) copies Work into the existing PicData with Array.Copy, which also assumes PicData already exists with the same shape. Together these make a model without a picture a dead end. On the user page, Button4 shows the editor and ignores the result, so nothing marks the edited picture for writing.

I'll leave Open enabled and reset Work to Nothing at Load, so a previous session's array can't carry over. In LoadPicture I open the source bitmap first. If Work is still Nothing, I size it from the file: src.Height rows and (src.Width + 7) \ 8 bytes per row, which rounds a width that isn't a multiple of eight up to whole bytes. After that the existing path runs unchanged. It scales to Work's size and sets or clears each bit by brightness below 0.5. When the width was rounded up, the scale stretches the image slightly to fill the padded columns. I accept that rather than adding a separate unscaled path. If a picture already exists, Work is its clone, and the file is scaled to the display as before. Opening a second file in the same session reuses the size from the first, which seems right.

OK now assigns Work to Common.PicData instead of copying element by element, since PicData may be Nothing or differently shaped. Work is a fresh clone or a fresh array for each session, and Load sets it to Nothing again, so handing over the reference is fine. The whole point is that Button4 in Frm_UserPage_HGM6100N must check for DialogResult.OK and set ComCmd.WritePicture, so that the write happens in Main_BigCycle case 6. I still need to confirm that Button2's DialogResult is OK and that case 6 handles a PicData whose size came from a file. That second point probably matters, because a size that doesn't match the display could be rejected by the controller.

A test should cover three things. With PicData Nothing, opening a file yields an array of the file's height and ceiling(width/8) bytes, and OK stores it. With PicData set, the dimensions don't change. Cancel leaves PicData as it was. In pixel terms, a dark pixel at x=0 sets the high bit &H80 of the row's first byte.